The search box on the warehouse-to-warehouse transfer form stops working when a line has an empty cell, such as no source or destination warehouse, no serial, or no quantity tag. Typing text should show every line that contains it and hide the others, whatever cells a line leaves blank.

The filter loops over every grid row except the last one. For each row it checks whether the search text appears in the product, depoSource, depoDestination or serial cell values, or in the quantity cell's Tag. It calls .ToString() directly on each of these. When a line has only some cells filled, one of those values is null and the call throws. That is probably what happens with a freshly added row where only the product is set. The exception stops the loop, so the right rows never become visible.

Rather than adding a null check before each comparison, I'll switch each read to Convert.ToString. It returns an empty string for null, so an empty cell simply doesn't match. That keeps the one-line condition shape and the same or-logic, so it is the smallest change. The test should add two rows, fill only Product with "101 کالا 101" and "102 کالا 102", type "102", and then assert that row 0 is hidden and row 1 is visible. It also shows that the lookup by column name works when the test writes "Product".